On this form, the filter labels (Boleta, Desde, Hasta, Importe), the labels above the entry fields (Fecha, Boleta, Cuenta bancaria, Efectivo) and the running total label (lblTotal, which starts as "Total 0,00") do not size themselves to their text. Longer captions such as "Cuenta bancaria", or a total that grows as amounts are entered, can be cut off or leave badly sized label areas. Each label should show its whole caption and value at any total, so users can read the headings and the full total without guessing.

Right now every label on this form is declared in the designer with only a Location, Name and Text. Nothing asks the control to measure its text, so it probably keeps whatever default size the label type gives it. Short captions like "Hasta" may fit by chance, but "Cuenta bancaria" is more at risk. lblTotal is the real concern, because its text likely changes at runtime as the total is recalculated, and a fixed box that fits "Total 0,00" will not fit a total with thousands.

The fix I want is to turn on AutoSize for each of these labels: labelControl1 to labelControl8 and lblTotal. That way the control measures its own text every time the text changes. The other option is to give each label a hand-picked Size. That is brittle for lblTotal, whose width depends on the data, and it would need redoing whenever a caption or font changes. I am making the same AutoSize change on the sibling filter form in this module. There, growing labels forced me to push the editors next to them to the right. On this form I plan to keep every Location as it is. The first-row labels sit at x 10, 145, 320 and 490, and the second row at 10, 195, 355 and 705. Those gaps are probably wide enough for the captions, but I still need to check visually that no auto-sized label now runs into the editor beside it. lblTotal at (620, 300) also needs room to grow to the right inside the form.

One edge case is right-aligned text. If lblTotal is meant to line up against a right edge, AutoSize grows it rightward from its fixed left point, so a large total could drift past the grid above it. I need to check this with a realistic large amount before settling on the current position.

A test should open the form and check that each label's width is at least the measured width of its caption. It should then drive the total to a large value and assert that lblTotal's bounds still hold the full text.